Logging in to a brand-new database now brings a second question after the company-data one (11690): whether to move the company from 98/37/CE to the directive in force (11691). The UI tests only answer 11690, so the new question is left unanswered and is probably reported as a failure or blocks the run. I want the tests to answer it with yes. The new-company test should also check that, after the login, the program's company sits on the 2006/42 directive and that Tools > Own company lists it, so that the migration is actually covered.

Today the timer in the new-company run looks at every visible modal form whose title starts with "11690 " and clicks buButton1, the "not now" answer to the company-data question. Once the main window is visible it steps through the script. Step 2 waits for frmProAzienda to close, collects the node texts of the "Archivio" tree and jumps to step 9, which stops the timer and closes what is still open. No step opens any other window after the archive check, and nothing reads which directive the login left the company on.

The login of a new database now also asks 11691, whether to move the company to the directive in force. The 11690 filter does not match it, so this dialog stays open and the script probably never gets past the login. The other UI tests have the same gap. Both of them note any unknown modal dialog as "failed: dialog …" and close it, so those handlers need an 11691 branch too, and it has to click buButton0 there as well.

I answer yes, not no, because this test is the natural place to check that the migration really happens. I keep a single loop and widen its filter to both titles, then pick the button from the title: buButton0 for 11691 and buButton1 for 11690. That is simpler than adding a second loop. Right after app.Login() returns true, and before WindowsFormApplicationLoop starts, I read the GlobalGUID "Direttiva" into a field. A value read at that point shows the state the login produced, before anything the test does later in the session.

The directive record differs by language. The Italian one lists as 2006/42/CE and the others as 2006/42/EC, so the assertion accepts either of the two GUIDs. Those are probably the Italian and the other-language records of 2006/42, and I should confirm that against the seed data. For the window check, a substring match on "2006/42/" covers both spellings without tying the test to one language.

For the window check, step 2 no longer ends the run. It moves to a new step 3 and clicks mnuToolProSocieta through the existing ToolStripItemNamed helper. Step 3 returns until an frmProSocieta is open and visible. It then joins the texts of every subitem of each grdDirettiva row into one string and closes the window before going to step 9. If the window never appears, the existing timeout still forces step 9, and the list stays empty, so the assertion fails cleanly and the test does not hang. The list lives in a field, so I clear it at the start of each run to keep a second run from inheriting rows. I also add two small read-only accessors so the test body can assert on what the run collected.

The test should pin down three things on a fresh database: the company is still saved and listed in the archive, the GlobalGUID "Direttiva" after the login is one of the two 2006/42 GUIDs, and at least one row of the own-company directive list contains "2006/42/". The doc comment on the test gets a sentence about the own-company check. The other UI tests only need to get through 11691 with yes and no longer report it as a failed dialog.